Local variables and parameters in this partial class of the main form have names that say nothing about their purpose. There is `callback` for a show-error flag, `isPlay` for WASAPI being active, `one` for "separator already added", `bitrate_time` for a playback position, and `infoGet3param2` for a message-box icon index. The base-36 and base-92 converters use `r`, `t`, `c` and `num`. This makes the audio setup, device menu, message lookup and number-encoding code hard to read and review. The names should say what each value means, with behaviour left exactly as it is today.

This file holds the BASS/WASAPI setup for the main form, the device drop-down menu, the device switch that restores playback, the stream creation helpers, the `msg` lookup that builds a MessageBox from the message table, and five converters for base-36 and base-92. The logic is fine, but nearly every local name hides what it holds. `InitializeAudio(bool callback)` takes no callback at all. The flag only decides whether message 37 is shown, so it should be `showError`. In the device menu builder, `isPlay` copies `this.isActive`, which is whether WASAPI output is in use, not whether anything is playing. `one` tracks whether the separator has already been inserted. `wasapiActive` and `separatorAdded` say those things directly.

In the device-change handler, `find` means "a channel exists and a row is selected", so I'm calling it `hasTrack`. `bitrate_time` is just the position from `GetCurrentPosition`, clamped to zero when negative. The name `position` matches `SeekToPosition`. `PlayChannel`'s `isPlay` is passed straight to `BASS_ChannelPlay`, whose second argument is the restart flag, so it becomes `restart`. In `CreateStreamFromFile`, `flag` and `bASSFlag` become `flags` and `streamFlags`.

`msg` is the worst case. `searchElems`, `num` and `infoGet`/`infoGet2`/`infoGet3` hide a simple layout: a key line, then text, caption, and a three-digit style string whose digits index the buttons, icons and default-button tables. Naming them `messageKey`, `keyIndex`, `text`, `caption`, `styleDigits`, `buttonsIndex`, `iconIndex` and `defaultButtonIndex` makes that layout readable from the code. The odd `string.Empty + "A"` replacement stays as it is. Its meaning is unclear to me, and this is a rename only.

For the converters I'm using one vocabulary across all five. That is `remaining` for the running quotient, `digit` for the current digit, `placeValue` or `exponent` for the positional weight, and `zeroCode` for the constant 35 that base-92 treats as digit zero and as the pad character. I'm also renaming `Parse36BaseLong`'s parameter `toStr36` to `s36`, to match the int version. In `Get92BaseStr` the alias `todiv = toBase10` adds nothing, so I'm dropping it and testing `toBase10` directly. That is the one spot where the code shape changes, and it is equivalent. I'm not merging the duplicated int and long base-36 parsers, and I'm not replacing `Math.Pow` with integer multiplication. Either might change results at the edges of precision, and the goal here is zero behavioural change.

All renames are local or parameter names. The public signatures of `Get36baseStr` and `Get92BaseStr` keep their types and order. Callers that pass positional arguments, such as `RewriteTrackFiles` calling `Get92BaseStr(position, 3, true)`, are unaffected. A caller using named arguments like `int_36:` or `toString:` would break, so I need to search the project for those. The XML `param` tags must be renamed together with the parameters, or the documentation warnings will fire. The companion files are getting the same treatment in parallel, so names like `position` should read consistently across them.

Tests should pin the converters before and after the change. Round-tripping `Get92BaseStr` with `Parse92BaseLong`, with and without `toBase10`, should give the same strings as today. That includes the ceiling-divide-by-100 path and the left padding with character 35. `Get36baseStr` output for 0 and for values that need letters should also be checked. Parsing should be checked for both upper- and lower-case base-36 input. For `msg`, a message index whose style digits select non-zero entries would confirm the button, icon and default-button tables are still indexed the same way.